The exam attendance report does not agree with what teachers record on the daily attendance screen. When a class's students are marked in for a day, the report should count that day as a school day and as a present day for each student who came. A fully present student should show 100.00%. Otherwise exam-time attendance figures are wrong and cannot be trusted.

The attendance screen loads the day's list from the `dailyattendance` endpoint for a class, date, year, office, group and section. Each entry gets an `InTime`, and the whole list goes to `studentsin`. The exam attendance report builds its `Attendances` list of `DtoForSchoolAttendance` rows with `SchoolDays` and `PresentDays`. Those totals should come from exactly those daily records. They probably do not today, because the report likely draws on a different source or counts in a different way. So a day entered through the normal screen never shows up in the report, or shows up with the wrong totals. The fix belongs in the report's data path, meaning the component's query or the server endpoint behind it. I still need to check which one, not in the UI formatting.

The regression test should mirror the real flow rather than seeding tables directly. It fetches today's list for Class One with `NepaliDate.Now`, sets every `InTime` to 08:00:00, and posts it the same way the screen does. It then opens `Attendance.ExamAttendanceReportComponent` and waits for "100.00%" in the markup. It also pins the row itself: exactly one student, "Sita Parent", with one school day and one present day. That catches a day being counted twice or a student being duplicated. `Attendances` is non-public, so the test reads it by reflection instead of widening the component's surface just for testing. Other things still need a check: the report may need to count a date once even if there are several punches, and days with no entries should not count.